When the app is still waiting for a GPS fix, the wait dialog appears with no explanation. Callers want to be able to say what the wait is for, for example "finding your position". The phone's location-mode enum also sits in the location code, even though it describes a device setting. It should live with the other settings code.

Today GetLocationWaitingAsync first tries GetLocationAsync and returns at once if that gives a position. Otherwise it calls WaitDialog.Show() with no arguments. Then it polls in WaitingStep increments until WaitingTimeout runs out or a location arrives, and returns an empty location if none came. No caller can put text on that dialog. I'll add an optional waitingMessage parameter that defaults to null and pass it to WaitDialog.Show. Existing call sites keep compiling and should keep their current look. I still need to check that WaitDialog.Show accepts a null message and shows its default content. The fast path returns before the dialog, so the message never appears there. That is correct.

The LocationMode enum mirrors Android's Settings.Secure.LOCATION_MODE, which is a device setting. So I'm moving it to Shared.Core.Setting and adding that using here. Any other code that referred to it through Shared.Core.JLocation needs its usings checked. A test should check that the given message reaches the wait dialog, that calling with no message still works, and that an immediate fix shows no dialog.